When one of the IP address fields is left empty or holds non-numeric text, ComSend throws an unhandled exception instead of failing cleanly. It should return the usual failure code 255, write nothing to the board, and leave the send sequence where it started.

In step 0 of the send sequence, ComSend loops over the twelve IP text fields starting at ipdE[211] and runs each through Convert.ToUInt16. That call throws on empty text, non-numeric text, or anything above 65535, and ComSend does not catch it. Blanking a single octet box is therefore enough to crash the send. I want that case to behave like the existing unlock-write failure and return 255.

Switching to UInt16.TryParse and returning 255 as soon as a field fails is the smallest fix. It fills NetSendReg[i] directly, and because the check runs before anything is written, a bad field never reaches the board. The bounds stay the same as before, so values above 255 still parse. The test I'm extending should blank myText4 on txEthIPE and assert 255 with next2 still 0. It should then restore the octet and confirm that ComSend returns 0 again before the unlock-failure half runs.